In the motion-detector application parameters, two different nested enum classes are both named Var_Enable. The one under Par_EnableDefault offers two options, and the one under Par_EnableConfig offers three. The code only works because each parameter resolves to the class nested inside it, and comments have to explain that the shared name is a coincidence of scope. This is easy to misread, and a move or refactor could silently bind the wrong option set. The three-option enum should get its own distinct name so that each parameter's options are unambiguous, and the explanatory comments can go.

Right now Par_EnableDefault initializes itself with Var_Enable.Create(), and that call resolves to the nested Var_Enable with Text_gesperrt (0) and Text_freigegeben (1). Par_EnableConfig makes the same Var_Enable.Create() call, but there it resolves to its own nested Var_Enable with three options, starting with Text_keineAenderung = 0 and ending with Text_sofortaus = 2. The two classes get apart only through nesting scope. That is why there are comments in the Par_EnableDefault constructor and in both class summaries explaining which Var_Enable is meant. The code is correct, but a reader who sees the same identifier twice will assume it means the same type. If the class nesting or the using context ever shifts, the wrong enum could bind without any compile error.

I'll rename the three-option class to Var_EnableConfig, together with its private constructor and its static Create. The name follows the parameter it belongs to. Then I'll point Par_EnableConfig's Initialize call at Var_EnableConfig.Create(). The two-option class keeps the name Var_Enable, because Par_EnableDefault's call doesn't change. I could rename both, for example Var_EnableDefault and Var_EnableConfig, or I could leave the names alone and rely on fully qualified references. But the generic name fits the simple locked/enabled pair well enough, and renaming only one class is the smallest change that removes the ambiguity. Qualified references would keep the confusing duplicate name.

Once the names differ, the comments about scope resolution are just noise. I'll delete the three-line note in Par_EnableDefault's constructor and cut both summaries down to the option description. None of the Initialize arguments change: the indices, the 1u size, the 8ul and 48ul masks, the 3/0 and 4/1 values, the defaults and the text keys all stay the same, so the stored parameter layout is unaffected. I still need to search the project for any outside reference to Par_EnableConfig.Var_Enable, since that would break. Such references are probably rare, given these classes are nested and only created internally.

A test should build each parameter and check its option set. Par_EnableDefault should expose exactly Text_gesperrt=0 and Text_freigegeben=1. Par_EnableConfig should expose the three options from Text_keineAenderung=0 through Text_sofortaus=2. That pins the binding down so a later rename can't silently swap them.